When a clan takes a place where the blood tribute applies, nothing happens to set up the tribute. The guards stay ordinary guards, none of the people are held, no chest appears, and the tribute state on the place's anchor is never started. Taking a place should do all of that at once: mark some guards as overseers, hold the people nearest the place as captives (adding new settlers if too few are left), record the current night so no back tribute is owed, and set down the chest. It should be logged, and one failure should not break the capture.

Right now the file has a handler for a taken place being freed, which removes the tribute chest, turns captives back into settlers and clears the anchor's tribute state. There is no matching step for the moment a place is taken. So the freeing side undoes state that nothing ever creates. I need an entry point called on capture that takes the place and the clan's name.

It returns early unless everything is in place: the place is non-null, the module is on (`Village54.Module54_4.On`), `TributeApplies55_4` agrees for this place, and `Anchors_b5` holds a valid anchor ZDO for it. Then I scan ZDOs near the place's centre using `ZdosNear_b5` with the radius plus 40. I copy the result into a new list before walking it, because I will be changing ZDOs as I go. I skip anything whose health is zero or below. Guards are matched by `GuardHash_b5`. People are whatever `PersonRef_b5` accepts. For each person I keep the flat distance to the centre and the uid ID.

The counting and ordering decisions belong in the pure `Logic.Village54.Tribute54_4` helpers, not in this ZDO-heavy code. `OverseersToMark` limits the configured overseer count to the number of guards found. `PlanCaptives` splits the captive target into people taken from the survivors and new settlers to spawn. `CaptiveOrder` sorts the people by distance, using the ID to break ties. Keeping these pure lets them be tested without a world. Before I set any key on a ZDO, I take ownership with `Own43`. Overseers get `OverseerHash54_4` set to true. Captives get `CaptiveHash54_4` set to a mark from `CaptiveMark`, made from the place's X and Z, so the freeing side can find them later. Missing captives are spawned as `VS_Settler` through `SpawnHeld4` with the same mark. I only count spawns that returned something.

On the anchor I set `vg_l544_paid_night` to `NightIndex` of the current day and time from `DayNow54_4`, so the next tribute check does not bill nights from before the capture. I reset the vials to 0 and store the overseer count. Then `EnsureChest54_4` places the chest for the clan. One log line records the kind, position, clan, number of overseers, captives, and how many were new. Everything after the early return runs inside a try/catch that only logs a warning, so a tribute failure never breaks the capture itself.

Edge cases: no guards, or fewer guards than configured, must mean fewer overseers and no out-of-range indexing. That depends on `OverseersToMark` returning at most the guard count. The same holds for `PlanCaptives`, whose survivor share must not exceed `people.Count`. Tests on the helpers should pin down these bounds, the distance-then-ID ordering, and that `NightIndex` puts the capture night in the already-paid slot. I still need to check that the capture code actually calls this entry point, and that the freeing handler clears the same three anchor keys.